Products have no idea of bills of materials. A product cannot list the components it is built from or say which kits use it. It carries no stock-in-hand, allocated, on-order or price figures either. That leaves the planned bill of materials explorer nothing to work from. For any kit it needs to show the components, how many can be built from free stock (sub-assemblies included), and what one build costs at last purchase prices. It also needs to assemble a quantity, taking the components out of stock and putting the kit in, with proper stock transactions recorded.

Today the product class in this module is little more than a stock code and description. A shared `productCodeRecords` list is set through a sub that falls back to an empty list when given Nothing. Nothing on a product says whether it is built from other products. It has no quantity in stock, allocation or purchase price to reason with. The explorer work, and the sales order side that flags orders containing kits, both need that model, so it belongs on the product itself.

I'll add the stock figures as public fields, alongside an item type. A small enum distinguishes stock, non-stock and service items, because a service line holds no stock and must not limit or be consumed by a build. Components go in a dictionary keyed by line number and hold a small component type with the code and quantity per build. A product counts as a bill of materials exactly when it has components. I prefer that to a separate flag, which could disagree with the data.

The reverse direction, which kits a part belongs to, is a list I fill in a shared linking pass rather than on each lookup. I leave it Nothing until linking has run, and linking leaves it Nothing for a part that no kit uses, so "not linked yet" and "linked and used nowhere" look the same. The pass resets every product first so that a second run does not accumulate duplicates, and it also guards against adding the same kit twice. Component lookup goes through a case-insensitive search of the shared list. That means the list handed to the linking pass has to be the one held in `productCodeRecords`. Callers probably need to set it first, as a test fixture would, and I should check that the explorer's refresh path does.

For the buildable quantity I take, for each component, its free stock divided by the quantity per build, floored, and keep the minimum. Free stock is in-stock minus allocated, plus what a sub-assembly can itself build. A missing component, or a quantity of zero or less, makes the kit unbuildable and gives 0, since dividing by it is meaningless. Service components are skipped. If every component is a service item the minimum never moves off `Integer.MaxValue`, so I map that to 0, and the same for a negative result caused by over-allocation. Cost is the sum of quantity times last purchase price, rounded to four places. A component that cannot be found adds nothing. A string form with four decimals serves display.

Assembly posts one stock-conversion transaction per non-service component for quantity times the build count, then lowers that part's stock. It then posts a building-conversion for the kit at the calculated cost and raises its stock. The details text is stock code plus description, cut to 60 characters, presumably the limit the transaction field accepts. The call depends on the stock update module offering `jnu` with this argument order and those two transaction kinds, and that still needs a look. The returned summary gives the quantity, code and new stock level for the explorer to report.

A test should build two kits sharing a part, for example KIT1 as 2 × PART-A plus 1 × PART-B and KIT2 as 1 × PART-A, set the list and link them. It should then pin down that PART-A belongs to both kits. It should pin down that KIT1's buildable count is the minimum across its components, with allocation subtracted: PART-A at 10 in stock and 2 allocated gives 4 builds, and PART-B at 3 gives 3, so 3. It should check that KIT1's cost is 7 at the given prices, and that assembling moves the stock figures both ways.